When an existing certificate-equivalency (higher education) application is opened for viewing or editing, the first page does not show the applicant's saved general information: name, date of birth, ID numbers, company, phone, mobile and email. The page should come up filled with the saved data, so users can review or continue their application without re-typing it.

When the fetched application succeeds, the view model sets GeneralInformation and selects gender, nationality and emirate from their lists. It never fills CertificateEquivalencyHigherEducationUi, which is probably what the first page's fields bind to, so those fields stay empty. I'll build a new CertificateEquivalencyHigherEducationUiModel from GeneralInformation right after it is assigned. It copies student name, ident card number, IDnumber, company, mobile code and number, and phone code and number, with PhoneNumber taken from phoneNumber, and the email from Settings.email. I use null-conditional access throughout in case GeneralInformation is null.

The date of birth needs care. The step-one check probably compares it as text, so it has to be in the same format the page uses. I'll parse it with ParsingHelper.StringToDateTimeParse and format it as "MM/dd/yyyy HH:mm:ss" with InvariantCulture, and leave it null when parsing fails. For the same reason the page's DateSelected handler has to write that same format. A test should open a saved application and check that the page shows the saved name, ID and date of birth, and that continuing past step one works.